Loading properties fails in several ordinary cases. A value that really ends in a backslash, such as a folder path like C:\dir\ saved through Store, comes back wrong on Load: it is read as a line continuation, so the next line is swallowed into it. A file where a key appears twice with a comment above the second one makes Load throw. A line that starts with a separator, like "=x", also throws instead of giving an empty key. The Properties object also cannot be rebuilt through standard serialization. Values should round-trip and these inputs should load cleanly.

Load decides that a value continues onto the next line whenever the value, or the continuation line, ends with a backslash. It uses EndsWith("\\") for this in two places. That test cannot tell a real trailing backslash, which is probably escaped as a doubled backslash when written, apart from a continuation marker. So a stored "C:\dir\" probably comes back as something else, with the next line joined onto it. I plan to count the run of trailing backslashes instead. An odd count means the last one is unescaped and marks a continuation. An even count means the backslashes are escaped content. I'll put this in a small static helper and use it at both checks so they cannot drift apart. The existing code that strips one trailing character on continuation stays as it is.

Comment handling calls theComments.Add(lastKey, ...). Add throws when lastKey already has a comment, so a repeated key with a comment above it breaks the whole load. The simplest fix is to assign through the indexer, which keeps the last comment. That fits how a repeated key's value is probably overwritten too.

In the line splitter, when a separator is found the code reads line[i - 1] to check for an escaping backslash. If the separator is the very first character, i is 0 and that read goes out of range. I'll guard it so position 0 gets a neutral '\0' preceding character. The line then falls through as an ordinary split, so "=x" should yield key "" with value "x". The class also derives from a base that accepts SerializationInfo, which is probably a Hashtable-like type. Without its own protected constructor of that shape, deserialization probably fails, so I'll add one that just forwards to base and import System.Runtime.Serialization.

Tests should pin the round trip of a value ending in a single backslash next to a value with an inner backslash, with the reloaded count being exactly 2. They should also load a repeated key preceded by a comment, plus a "=x" line. They should assert the empty key maps to "x" and that the total count is 6, which shows the duplicate didn't add an entry.